The workflow's blob references to the entities its conditions use, and to its folder, rely on a delete-action name that the delete-action enum no longer offers in that form. The workflow must still compile, and those references must still stop a used entity or the folder from being deleted while a workflow points at it.

GetCustomBlobReferences on Workflow groups UsedEntities by DomainTypeName and merges one EntityBlobReferenceCollection per type under nameof(ConditionsJson). It then always adds one for the folder with FolderId. Every one of these passes NorrorelForeignKeyDeleteAction.Blocking. The enum's members are being renamed across the project, with callers moving Blocking, DeleteBlobRow and Ignore to new names, so this class has to follow. The intent here is clearly blocking: the comments speak of keeping entities while the workflow refers to them and of a "blocked blob reference to the FolderId".

I map Blocking to NoAction. The label blob's comment says NoAction makes each reference block deletion of the entity it names, and most callers that had Blocking use it too. One other domain object moves to Block instead, so I still need to check in the enum how NoAction and Block differ before I trust that they behave the same. Nothing else in the method changes: the folder reference is still always added, even when UsedEntities is empty. A test should check that every collection, including the folder one, carries NoAction. It should also check that deleting a referenced entity or the folder is still refused.